The session's views have no way to learn that a saved choice they display has changed, such as the selected dashboard or table report or the comparison title, so they can show stale content. Also, whether risk analysis is off should follow the session's run settings: with no risk replications, no risk colour column should appear in target tables.

Today the coordinator tracks whether plan and risk results are current, and it keeps a pending message. It has nothing that tells a view that a saved choice changed. The views probably already update periodically, so I will add a simple refresh mark. Anything that changes one of those choices sets it. A view checks the mark at its next update, redraws, then clears it. I prefer this to a new event because it follows the polling style the pending message already uses. One thing needs a look: if several views share a session, the first view to clear the mark may stop the others from redrawing.

For risk analysis, TableTarget decides on its colour column by asking ModelSettings. It also reads the medium and high risk thresholds from ModelSettings. I want the coordinator to answer instead, from runSettings. Risk counts as disabled when runSettings is null or when GetRiskReplications() is at most zero. TableTarget then moves to Coordinator for the disabled check and for both thresholds, and the call sites that change saved choices have to set the mark. Tests should cover three things. Setting and clearing the mark must round-trip. Risk must read as disabled for null settings, for zero and for negative replications, and as enabled for one. A table whose parent has no replications must get no colour column.